In the dependency injection factory file, the comment that explains why CaptureController is registered once as a singleton and passed through a factory no longer sits above that factory. It sits above the unrelated settings network link factory, which misleads anyone reading either method. The explanation should be placed directly on the capture controller factory.

Right now the comment says the controller is registered once as a singleton and that ICaptureController, ICaptureService and IResiService all map through the factory to one shared instance. That comment sits above GetSettingsNetworkLinkVM. The GetAPlaySignalProvider factory and its own comment come after it, and only then does GetCaptureController appear. A reader could think the network link factory has something to do with capture state, and the capture factory has no explanation at all. This matters because ICaptureController is the single contract behind ICaptureService and IResiService. Mapping those interfaces straight to the type as transients would split the capture state, and the comment is the guard against someone "simplifying" the registration that way.

The fix is to move the five comment lines so they sit directly above GetCaptureController. The network link and APlay factories keep their own one-line comments. No code changes, so behaviour stays the same and no test needs adjusting. A build that compiles is enough. I should still check the registration code elsewhere to make sure it matches the comment.